In the village's organisation screen, pressing a frame's equip button should take the player to the weapon list so a weapon can be picked for that character. Today the screen's resume entry probably lands on the village's resume list twice. When the weapon list returns, it takes back only one, which leaves a stale entry that can send later "back" navigation to the wrong place. Pressing equip should leave for the weapon list with exactly one resume entry, marked as coming from the equip button, so the return restores the organisation screen cleanly.

In OrganizeMainView, the m_Go_Equip branch sets m_MyResume.m_ReturnFrom to "Go_Equip". It then immediately calls m_Main.SetVilSceneReq with VillageMain.eVilScene.EQUIP, passing m_MyResume and true. A comment there admits that the scene change is requested before the selection data is filled in, on the grounds that the setup after it still runs in the same frame. After that, the branch resets m_SelList_WorkData and builds a SelListTool.PanelDatas.ListUpParam. That setup presumably ends by requesting the weapon list, SELLIST_LISTUP, handing over the resume a second time. I still need to confirm this at the end of the branch.

If that is right, the early EQUIP request does nothing useful. The later request overwrites the pending scene, since the wanted destination is SELLIST_LISTUP and not EQUIP. The resume, though, has already been pushed once, so it ends up on the village's current resume list twice. The weapon list's return removes one entry, and the duplicate stays behind. That is the bug the user sees.

The fix I want is to delete the premature SetVilSceneReq call and its comment. Then the only scene request in this branch is the one made after the selection data is ready. I could keep the early call and instead guard against duplicate pushes inside the resume list. That would hide the problem in shared code and still leave a request for the wrong scene being made and then overwritten. Removing the call also fixes the order the comment was excusing: the request now comes after the data is filled. Before removing it, I should check that nothing between the two points depends on VilSceneReq already being EQUIP.

The test needs to run the screen the way VillageMain does. It loads the parameter tables and marks the organisation tutorial step as cleared. It sets up one owned sword (weapon 11) equipped on Aldo (chara 21) and answers corps/getCorpsList with a single unit holding that weapon. Each frame clears the touch list, runs ContMain, and updates the TouchMgr. The loop continues until the corps request is answered and the requests have been idle for several frames. The mouse is released the frame after it goes down, so the button registers as a tap. The press goes to the first frame's equip button. The resume list is reset beforehand, and the tutorial flags and owned characters are cleared in a finally block so other tests are not affected.

The assertions fix the observable contract. Only "corps/getCorpsList " was requested. VilSceneReq reaches SELLIST_LISTUP. The last resume is an OrganizeMainView.MyResume whose m_ReturnFrom is "Go_Equip". After one RemoveMyResumeFromLast, GetLastMyResume returns null. That last check catches the double push directly.